The session and login code in the shared UI managers no longer builds. It still refers to setting keys, a messaging key and namespaces that were renamed or consolidated elsewhere. Examples are SettingType.SessionID, SettingType.ApplicationsSubscriptions, MessagingCenterKey.LoginError, and the Common.Localization and Common.Infrastructure.Resources imports. The manager that applies a new user session needs to match the current names. It should store the session id, site name and subscriptions under the keys the rest of the app reads, and report a version-incompatibility login error through the current error message key. Until then, the app cannot be built or released.

Right now the manager that applies session data writes the session id with SettingType.SessionID in two places: once when it changes the user session for a server URL, and once after a successful login. It stores subscriptions under SettingType.ApplicationsSubscriptions. When the server version is incompatible, it sends the login error notification with MessagingCenterKey.LoginError. The enums and namespaces were reorganised. The keys are now SessionIdUTF and ApplicationSubscriptions. Errors from this layer go through BusinessLayerErrorMessageKey. So this file probably fails to compile, and even where a name still resolves it would be out of step with its readers. The cross-app navigation code, for example, now reads ApplicationSubscriptions to decide which applications are accessible. If the writer used a different key, that lookup would return null and every application would look disabled.

The fix is to rename to the keys the readers now use. I will not add aliases or keep the old names around. Two spellings of the same setting would let writer and reader drift apart again. I also remove the Common.Localization and Common.Infrastructure.Resources usings, since those namespaces are gone. AppState now exists as both a namespace and something callers refer to, so I bring Common.Infrastructure.AppState in as an alias named AppState to keep references unambiguous. Whoever subscribes to the login error message needs to listen on BusinessLayerErrorMessageKey. That subscriber still needs a look; otherwise the incompatibility error would be sent with nobody listening.

Edge cases: a stored SessionID value from an older install will not be read under the new key. After an update the user probably has to log in again unless the update-configuration path migrates the value. That path also needs checking. A test should apply a session and then assert three things: SessionIdUTF holds sessionData.SessionState.SessionIdUtf, ApiService.SessionIdUTF matches it, and subscriptions read back through ApplicationSubscriptions.